When a test leaves a modal dialog open that nothing answers, the UI test helper's run method waits forever, so the whole test run hangs instead of failing. Such a test should fail within a bounded time with a clear message, and the open dialog should be cleared so the following tests can still run.

Today the static Ui class starts one background STA thread that takes actions from a BlockingCollection and runs them in turn. The run method queues a wrapped action and calls done.Wait() with no limit. If the action shows a dialog that no test closes, done is never set and the run stalls. Stopping the thread is not an option, because the dialog's message loop owns it. The only way back in is to marshal a call onto that thread's message loop. So I create a Control on that thread and force its Handle before the consume loop, which gives me something to BeginInvoke on.

On timeout, which I set at two minutes, I post a call that closes every form in Application.OpenForms. I copy the list with ToArray first, because closing a form changes the collection. Then I wait for the action to finish and throw a TimeoutException that carries any captured error as its inner exception. Tests that answer their dialogs behave as before. The exploded-assembly add-in's CloseFormProgress is being tightened in the same effort, and a new test checks that a Minimum Distance dialog closing keeps the open dialog.